When a UI test trips an unexpected modal message box, the test harness's calls onto the program's UI thread block with nothing to show why. Teardown then either waits on the box or throws its own timeout, which hides the real test failure. A stuck call should fail within a bounded time and name the window holding the program. A failed test should still shut the program down cleanly.

Today `Do` calls `Main.Invoke` synchronously. If the action opens a modal box, or the UI thread is held by one, the call never returns. `Dispose` asks `Main` to close and then throws a `TimeoutException` ("the program did not end") if the thread won't join in 20000 ms. Inside a `using` block, that exception replaces whatever assertion actually failed. A box left open by a failed test can also stop the close from ever running.

So I'll route `Do(Action)` through `Do<T>`, and have `Do<T>` use `BeginInvoke` and wait on the handle for 20000 ms. On timeout it throws, listing the visible open forms with their titles plus a private `msgbox_text` field read by reflection where one exists. Otherwise it returns `EndInvoke`. In `Dispose` I'll click the last button of every open form of type `MessageBoxForm`, then close `Main` and join without throwing. Clicking the last button is probably the harmless answer, such as No or Cancel, but that needs a check. The new medication, test-form and diary tests use this helper and should still pass.